When the language changes while the main menu logo is hidden, the banner ignores the change entirely. Its text stays in the old language, and when the logo comes back the banner can show or hide based on stale state. The banner should always reflect the current language, so that it appears correctly once the logo is visible again.

There are two places that set up the banner. The initial setup reads "MainMenu.GameTitle", compares it to "TalnoRa", sets bannerText.text and drives bannerAnimator's "Show" bool. It never stores the result. The language-change handler does the same comparison but does everything inside the isVisible check. So when the logo is hidden, the text isn't updated and the decision about whether to show the banner is thrown away. There is a showBanner field the class probably uses when the logo becomes visible again, and it never gets refreshed from either path.

My fix is to assign showBanner in both places. In the handler I'll also set bannerText.text unconditionally, because the text isn't animated and updating it while the banner is hidden has no visible effect. Only the animator call stays behind isVisible, since the banner should stay down until the logo shows. I still need to check that the code that shows the logo actually reads showBanner when it sets "Show". A test should switch the language while the logo is hidden, then show the logo, and confirm that both the text and the banner's visibility match the new language.